Right now `Printing3DMesh`, like several other sealed WinRT wrapper classes in the projection, can't be created with `new`. The only way to get one is to wrap a native reference you already hold. Callers need a public parameterless constructor that activates a fresh runtime instance, so they can build meshes themselves.

Today `Printing3DMesh` exposes `_objRef_Windows_Graphics_Printing3D_IPrinting3DMesh`, which just returns `base.NativeObjectReference`. The doc comment says the wrapper depends entirely on a reference it received from outside. So every instance has to start from an existing native object, and user code has no way to create one. The same gap shows up across the other sealed runtime classes being touched together with this one: `PrintPageInfo`, `Printing3DMaterial`, `BitmapTransform`, `MdmAlert` and others.

I'll add a public default constructor that chains to the base `WindowsRuntimeObject` activation constructor. It takes `WindowsRuntimeActivationTypes.DerivedSealed`, the activation factory reference `_objRef_Windows_Graphics_Printing3D_Printing3DMesh`, the `IID_Windows_Graphics_Printing3D_IPrinting3DMesh` IID passed by `in`, and `CreateObjectReferenceMarshalingType.Agile`. I'm using the same call shape in every class so the hand-written types behave like generated ones. I still need to confirm that the factory property exists on this class and resolves the right runtime class name. A test should construct a mesh with `new` and check that it has a usable native reference and that interface members work.